The coupon function keys (use coupon, coupon out-stock, coupon back-stock and coupon report query) test the network status and the till state using enum values that the rest of the POS UI does not use. The login screen and the other form handlers check `NetWorkStatus.Online` and the `RetailState` values `Wait`, `Query`, `InputDisplay` and `Wholesale`. The coupon checks should follow the same states, so that they refuse to run in standalone (offline) mode and that coupon back-stock is refused while a sale is being entered.

Today each coupon entry point compares `Calmebex.AppUtils.NetWork.SystemNetWorkStatus` against `NetWorkStatus.ConnectionSuccess` before showing its "单机模式下不能使用…" tip. `ShowCouponBackStock` also rejects the key when `RetailVar.RetailCurrState == RetailState.Retail`. Elsewhere the code uses other names. The login form decides between server and local login with `NetWorkStatus.Online`. The other UI handlers gate their actions on `RetailState.Wait`, `Query`, `InputDisplay`, `Wholesale` and `BuyBack`. The coupon checks probably no longer match the current enum definitions, so they either fail to build or test for the wrong condition. I plan to switch all four network checks to `NetWorkStatus.Online`, keeping the same "not equal" shape so that anything other than online still shows the standalone-mode tip.

The back-stock guard takes more thought. Its comment says back-stock is blocked in the normal Retail state, and the input-code handler in the other form treats `InputDisplay` as the plain sale state, next to wholesale and `BuyBack`. So the state that matches the intent is `InputDisplay`, not `BuyBack`. `BuyBack` is the closest name to "retail" in that list, but it would block the wrong mode. The comment's wording can stay as it is, since it describes the intent rather than the enum name.

The `using Calmebex.AppUtils` directive looks unneeded because `NetWork` is always written fully qualified. Before I drop it, I need to check that `NetWorkStatus` still resolves from the remaining usings, probably through `Calmebex.Enums`. A test should confirm three things. Each of the four coupon actions shows its offline tip whenever the status is anything other than `Online`. Back-stock shows "该功能键在当前状态下无效！" in `InputDisplay`. In other non-blocked states, back-stock still goes on to the network check.